The web tests each use a fake HTTP server whose handler takes both the request and its body as a string. Its reply helper is named in a way that sits poorly beside the test server the AI tests use. I want the web tests on one shared fake server, with single-argument handlers and a clearer helper for canned text replies, so there is one test double to maintain.

Today the scraping test builds its FakeServer from a lambda taking (request, _) and answers with FakeServer.Reply. The `/shop` and `/story` paths get HTML, and any other path gets a "gone" body with NotFound. Nothing here uses the body argument. WordPressTests does use it, to read posted JSON fields. The shared server probably records requests, so that test can read the body from `_server.Requests[^1].Body` instead. Handlers then take only the request. The other web test files need a using for the TorreTix.Tests.CoreAi namespace. This file may get the same through a global or existing using; I still need to check that.

I also rename Reply to Text, keeping the content-type and status arguments, so the routes and statuses stay exactly as they are. I could keep a two-argument overload, but then there would be two handler shapes to maintain. The old web-local FakeServer then has to be removed, or it will clash with the shared one. The tests need no new assertions. Scraping should still pull text from the article page, and an unknown path should still get a 404.